The codebase is cluttered with casts that change nothing: a null cast to an array type, and a value cast to the type it probably already has. They make calls harder to read and produce redundant-cast warnings. I want them gone while every call resolves and behaves exactly as before.

In this file, the DCB read passes `(byte[])null` as the default to `OzRegistry.ReadValue`. The phonebook update path passes `(uint)dwRet` to `rasErrorTranslator.getRasErrorString`. Neither cast changes the value. Their only possible effect is on which overload the compiler picks. Other files have the same kind of noise, such as `(int)` on chars and `as string` on something already cast to string.

Dropping the array cast is only safe if `ReadValue` has no other overload that accepts a bare null in that slot. The `out _dcb` argument, probably a `byte[]`, may already settle the choice, but I still need to check the overloads so I don't get an ambiguity error or a different match. For `dwRet`, I need to confirm it is already `uint`, or that `getRasErrorString` takes its actual type. Otherwise removing the cast could fail to compile or pick another overload. The best check is a clean build with the redundant-cast warnings cleared, plus a test that the phonebook-update error message still includes the same translated RAS error text.